Some local variable names in the load-game screen mislead the reader. The value used while dragging the scrollbar thumb is a ratio of content scroll per pixel of thumb travel, yet it is named like a distance. The per-star grey level in the starfield background has a cryptic two-letter name. Both should get names that say what they hold, with no change in behaviour.

In the thumb-drag branch of the update code, `scrollDy` holds `maxScroll / scrollableTrack`, or 0 when the track has no length. It is then multiplied by the mouse delta `dy` to move `_scrollOffset` from `_scrollDragStartOffset`, clamped to between 0 and `maxScroll`. The comment above it already calls this "pixels of content per pixel of thumb travel", but `scrollDy` reads like a delta and is easy to confuse with `dy` itself. I'll call it `scrollPerPixel`. In the draw method, `sp` is `brightness * alpha * 255` cast to int. It is used to skip dark stars and as all four channels of the star's colour, so `shade` fits it.

Both are renames of locals within one scope each. The arithmetic, the `<= 0` skip, the clamp and the zero-length-track guard all stay exactly as they are, so no caller or field is affected. A nearby screen is getting the same treatment, where `colW` is really a vertical gap between rows. A test adds nothing beyond making sure the build passes; drag scrolling and the fading starfield should look the same as before.